In the AutoCAD cable drawing tool, the leader and shelf lengths of three block types do not adapt to their labels. These are the start/end leader of "Кабельная линия 2024" blocks, pipe ("Труба") blocks and closed-crossing ("ГНБ") blocks. When label text changes, the shelf stays too short or too long and the drawing looks wrong. Each shelf should size itself to fit the longer of the labels that are actually shown.

The class currently has only the button-enabling logic at its end. Nothing there measures attribute text and feeds it into the dynamic block properties, so shelf lengths stay wherever they were set. I can get a text width as the absolute X distance between an attribute's InsertionPoint and its TextAlignmentPoint. That works for labels whose alignment puts that point at the far end of the text, and I should check each block's attributes are aligned that way. I'll write one small shared helper for this and three public routines that callers pass the attribute and dynamic property arrays to. I'm choosing this over hard-coding lengths per label, which would break whenever someone edits the text.

The labels differ per block. For the cable line it is attributes 1 and 2, and property 21 gets twice the larger width. For the pipe it is attribute 3 plus attribute 7 when property 5 is "4) С футляром d710", otherwise attribute 5. Property 27 gets twice the larger width and property 33 gets half of 27. For ГНБ, "7) Кривое ГНБ" uses only attribute 6. Other variants add attribute 8, 9 or 10 according to "1 прокол", "2 прокола" or neither, then set properties 60 and 62. The factor of 2 probably reflects centred text, which I need to confirm. The callers that invoke these routines after attribute edits still need wiring. A test should check each variant picks the right attribute and that the half-length properties track.